After picking a budget line or a project from the lists on this form, the box can show the item's type name, such as "System.Data.DataRowView", instead of the account or project name. It should show the same label the list shows, so users can see what they chose.

When a selection is committed, the code reads the value into C_Conto or C_Progetto and then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound with a DisplayMember. In that case SelectedItem is a row object, and ToString gives its type name rather than the display column. The Text property then shows meaningless text. I'll switch both spots, DCBItem and DCProgetto, to GetItemText(SelectedItem). That method resolves the item through DisplayMember and any formatting, and it falls back to ToString when the list is not bound. Hard-coding a column name would break if the binding changes, so I prefer this.

The same pattern appears on many other forms, across DCBItem, DCProgetto, DCSede, DCSedeAmm, DcBanca, DCValute, DCTraiva and DCBitem1. I'll fix them all together so the behaviour stays consistent. Some callers overwrite Text right afterwards with CaricaValore, so there the fix mostly changes the brief intermediate text. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals that row's display value. It should also check a null SelectedItem, which I expect to give empty text instead of an exception.